The validation and login helpers can report a result from an earlier call when the current query returns no rows, because they read shared state instead of what the current query found. The data-access helpers leave connections open when a query throws. The helper that returns a data reader closes its connection before the caller can read anything. The text-file writer ignores its overwrite argument and always truncates the file. Each call should reflect only its own query, connections should be released on every path, returned readers should be usable, and the overwrite flag should be honoured.

BMValidateUser runs a query, loops over the returned rows, and assigns ValidData from each row's "ValidData" column. It then returns ValidData. ValidData is not declared in the method, so it is a member that lives across calls. If the query comes back with no rows, nothing assigns it, and the method returns whatever the previous call left there. BMLoginUser has the same problem: it sets UserID from the rows and then tests UserID > 0, where UserID is also a member. An empty result still decides login from a user ID set by an earlier call. The result of either method should depend only on the rows of the current call.

The fix I want is a local in each method, initialised to a neutral value (false for validation, 0 for the user ID), which decides the return value. Other code probably reads ValidData and UserID, so I keep assigning them from the row through a chained assignment. That leaves their behaviour unchanged when rows exist. When no rows come back, the members keep their old values but no longer decide the outcome. Resetting the members at the top of each method would also work, but it changes what other readers see, and I haven't checked those. A local is the smaller change.

The data helpers share a pattern: open the connection, call ExecuteScalar, ExecuteReader or SqlDataAdapter.Fill, then call conn.Close(). If the call throws, Close is never reached and the connection stays open until finalisation. Wrapping the execution in try/finally with Close in the finally keeps the current return values and exception behaviour and makes sure the connection is released. A using block would fit too, but the connection is built before the command setup, and try/finally changes less around it. In the scalar helper I declare countResult before the try so the return after it compiles.

The reader-returning helper is different. It calls conn.Close() right after ExecuteReader and then returns the reader. A SqlDataReader needs an open connection, so the caller gets a reader it can't use. A finally block would not help, so instead I drop the explicit Close and pass CommandBehavior.CloseConnection. The connection then closes when the reader is closed or disposed. BMValidateUser and BMLoginUser already call theData.Dispose() after reading. Any other callers of this helper still need a look to confirm they dispose the reader. If one doesn't, it now holds a connection open where before it held a dead reader.

VDO3XML2File takes doOverWrite but always opens with FileMode.Create. I'll use Create when the flag is true and Append when it is false. Append creates the file if it doesn't exist, so a missing file behaves the same either way. Callers that pass false have been getting truncation until now. Their logs will start growing, which matches what the flag promises, but those callers are worth checking.

Tests should cover the following. A successful validation followed by a call whose query returns no rows should return false. The same sequence for login should return false. The reader helper's result should be readable after it returns, and disposing it should close the connection. A query that throws in each helper should leave the connection closed. Two writes with doOverWrite false should leave both lines in the file, and a write with true should replace the file's contents.